At sign-in, the shell loads each user's settings from the experiment plug-in's user setting service, and this fails. The stored UserSettings holds the plug-in's own PluginSettings in a member typed as the abstract PluginSettingsBase. Reading such a file back, or writing one, throws instead of round-tripping. Users lose their plug-in preferences. XML serialization should handle plug-in classes that derive from abstract base types.

Right now XmlSerializationService builds a new XmlSerializer from the bare type, either item.GetType() or typeof(T). That serializer only knows the types it can reach statically. A property typed as the abstract PluginSettingsBase therefore cannot carry a PluginSettings from a plug-in assembly. The core knows nothing of that assembly at compile time, so it cannot use XmlInclude, and expecting every plug-in to annotate core types is backwards. My plan is to pass the extra types explicitly. I walk the property types reachable from the root, and for each abstract class I collect the public, concrete, non-generic classes that derive from it in the loaded non-dynamic assemblies, keeping only those with a parameterless constructor. Types that fail to load have to be skipped, not allowed to break the scan. A serializer built with extra types is not cached by the framework, and building one each time would be slow and leak generated assemblies. So I keep my own per-type cache and lock it.

One catch: the cache captures whatever assemblies are loaded when a type is first used, so a plug-in loaded later would be missed. That probably needs a look. The test should serialize a UserSettings holding a UserSpecificPluginSettings with a PluginSettings. It should read it back and assert that UserID and UserName survive and that the loaded instance is really a PluginSettings.